The codebase carries noise the compiler and analyzers flag: unused using directives, fully qualified type names where a using already covers the namespace, and redundant calls or casts such as calling ToString on a string. Clean these up so warnings drop and the code reads consistently, with no change in behaviour.

In the CSV export, the writer is created with System.Text.Encoding.UTF8 even though the name can be written as Encoding.UTF8. The header loop also calls ToString on DataColumn.ColumnName, which is already a string. Both are style noise that the analyzers report. I shorten the encoding reference and drop the ToString call. The header string is built exactly as before: names joined by commas, no escaping. I have to make sure System.Text is imported in this file, or the shorter Encoding name will not resolve. Other places need the same cleanup: unused usings, System.EventHandler and System.IO.File written out in full, a redundant object cast on SendAsync.

I am not fixing the missing escaping in the header. That is a behaviour change, and it belongs in its own task. Removing usings is risky only where a name is still in use. In one file ZipFile still comes in through an alias, so I delete the namespace import and keep the alias. A build with no new errors, plus an export whose CSV matches the earlier output byte for byte, UTF-8 preamble included, should confirm nothing changed.